The history pager crashes when the page box holds something that isn't a normal number. Clearing the box, or typing a digit string too long for an int, throws instead of being ignored. Pressing the previous/next buttons while the box is empty throws too. An empty or oversized entry should just load no page, and "next" from an empty box should go to page 1.

The CurrentPage setter parses the text with int.Parse, twice, to check that it lies in 1..ceil(HistoryLen/20). The comment beside it already admits that a digit string too long for int makes int.Parse throw. An empty string throws as well. So deleting the contents of the box raises an exception from a property setter bound to the UI. The paging command does the same: both the "0" and "1" branches call int.Parse(CurrentPage), so pressing back or forward with an empty box fails. Since the branch is in the setter's else, the text probably already passed some digits-only filter, so format errors come mainly from emptiness and overflow.

I'll switch to int.TryParse and require success before the range check, so a failed parse simply skips the update. In the command I'll parse once before the branches and let a failed parse leave 0. Back then gives -1, which the existing `<= 0` guard rejects. Forward gives 1, which still goes through the upper-bound check and the setter. Tests should pin down that empty and overflowing input leave the page unchanged without throwing, that forward from empty loads page 1, and that back from empty does nothing.